The Player script, and a few other scripts with it, hold local variables that are used once or never. In Player, a `pos` copy of the transform's local position is never read when the icon is spawned. In the coin and death-particle spawns it is read only once. This clutter makes the spawn code harder to read and produces unused-variable warnings. The script should read cleanly with exactly the same runtime behaviour.

Player has three places that take `gameObject.transform.localPosition` into a local `pos`. When the character icon is instantiated, `pos` is never used. The icon is parented to the player and set to local zero, so the variable is dead and only triggers a compiler warning. In the coin-pickup effect and in the death particle spawn, `pos` is read exactly once, either offset by (0, 1.3, 0) or assigned directly as the new object's localPosition. I want to delete the dead one and inline the other two as `transform.localPosition`. `transform` on a MonoBehaviour is the same component as `gameObject.transform`, and Vector3 is a value type, so reading it inline gives the same value as the copy.

I should check ordering in the death path, because `gameObject.active = false` runs before the read. Deactivating does not move the transform, and nothing sits between taking the old copy and using it, so the result is unchanged. ArrowTrap has the same unused `pos`, and MapTools uses a `test` temporary only to feed the loop condition. I'll tidy those in the same spirit. A test, or a manual play check, should confirm that coin effects appear 1.3 above the player, death particles spawn at the player's position, and the icon still sits at local origin.